The document event handlers in this expert view panel have names that do not say what they handle. `linesView_Location` handles line length changes, and `linesView_LineChange` handles line count changes. `document_TextAdded` runs on a reset request. `bufferView_DocumentChanged` and `bufferView_PropertiesChanged` answer the document's DocumentChanged and UpdateCommitted events. Someone reading the wiring in the constructor, Dispose, or the comments cannot tell which handler serves which event. Please rename the handlers so each name matches its event. Keep the behaviour exactly the same, and make sure the comments that refer to these handlers still point at the right code.

The constructor subscribes five private methods to events on `Document`:
- LineLengthChanged goes to `linesView_Location`.
- LineCountChanged goes to `linesView_LineChange`.
- ResetRequested goes to `document_TextAdded`.
- DocumentChanged goes to `bufferView_DocumentChanged`.
- UpdateCommitted goes to `bufferView_PropertiesChanged`.

None of these names describes its event. "Location" suggests caret or position handling, but the method checks `_isDragging` and then commits a command for the changed line's section. "TextAdded" suggests an insert, but the method only repaints the caret when a reset is requested. "PropertiesChanged" hides the fact that this is where deferred work is replayed once an update ends. The names probably date from an earlier shape of the document API. Whatever their origin, they make the wiring hard to check.

I will use one convention for four of the five: `On` plus the event name. That gives `OnLineLengthChanged`, `OnLineCountChanged`, `OnDocumentReset`, `OnDocumentChanged` and `OnUpdateCommitted`. ResetRequested becomes `OnDocumentReset` rather than `OnResetRequested` because it reads more clearly beside the others, and it still clearly pairs with that event. I considered keeping the `sender_Event` style that Windows Forms designers produce. The senders here are not controls named linesView or bufferView, though, so that prefix would still mislead. Changing the handlers into lambdas is also out: Dispose unsubscribes by constructing a new delegate over the same method. That works because delegates compare equal by target and method. A lambda would need to be stored in a field to be removed, which is more change than this task asks for.

The method signatures, bodies and access stay as they are. Only the names change. Every reference has to move together:
- The five subscriptions in the constructor.
- The three unsubscriptions in Dispose, for ResetRequested, DocumentChanged and UpdateCommitted.
- The direct call after inserting commands at `rowIndex`, which invokes the line-length handler with a null sender and a hand-built `LineLengthChangedEventArgs`.

Because the handlers are private, nothing outside this class can refer to them, so the compiler will flag any reference I miss.

Comments need the same care, since the compiler will not check them. The comment above the direct call says the call goes through the line-length handler, so nothing is committed while events are suppressed. The doc comment on `ScrollToPosition` says a position stored during an update is replayed by the update-committed handler. Both must name the new methods, or they will point at something that no longer exists. I will also search the rest of the project for the old names in strings or comments, in case anything mentions them by text.

Dispose unsubscribes only three of the five handlers. LineLengthChanged and LineCountChanged are subscribed in the constructor but never removed. The rename keeps that exactly as it is. Whether those two should also be detached is a separate question that still needs a look, and I will not mix it into a pure rename.

Since behaviour must not change, a test should pin the wiring rather than the names. Raising each document event should still reach the matching logic:
- A line length change outside dragging commits a command and requests an editor update.
- A reset repaints the caret.
- A DocumentChanged inside an update only sets the deferred flag.
- UpdateCommitted after the update replays a stored scroll position.

After Dispose, raising ResetRequested, DocumentChanged or UpdateCommitted should no longer call into the panel. That confirms the renamed removals still match the renamed subscriptions.